The editor's members have names that do not say what they do. When a test drive's session ends, the editor gets a call named like a play/pause button handler. That makes the end-of-drive path and the new editor tests hard to follow. Rename these members to match their behaviour, without changing what they do.

When a level session ends, the test drive manager restores the camera state and calls OnStartNewLevelSession. It then calls the editor's OnPlayPause, either directly or through Invoke with a MethodInvoker when InvokeRequired is true, because the end event may come on another thread. Finally it clears levelRunning so that later calls do nothing until the next test drive. The behaviour is fine, but OnPlayPause reads like a toggle for a button. Here it actually ends the drive and hands control back to the editor. The comment above the call repeats that misleading name.

I'll give the editor method a name that states its purpose and update this caller and its comment. The same pass renames the other editor members callers use, such as OnSaveLoadStateChange and EditorGame. I won't keep the old name as a wrapper, because two names for one action is the confusion I'm trying to remove. MethodInvoker needs a parameterless void method, so the renamed method must keep that signature. Any other callers, probably the play/pause control's handler, still need a look. A test through the editor harness should start a test drive, end it, and confirm the editor is back in editing mode. It should also confirm that a second end call is a no-op.